Some local variables in the electrode dialogs have names that say nothing about what they hold, like `sbc`, `alllist`, `mysign`, `falge` and `rant`. Anyone reading the column-count or list-removal logic has to work out what each one means. Rename them to say what they hold, so the code is easier to maintain. Behaviour must stay exactly as it is.

In the non-standard dialog, the column-count loop keeps a running total in `sbc`. Each template name's length is added to it, and the loop breaks once the total reaches `wordLimit`. `nameLengthSum` says that directly and fits the nearby comment about lengths summing to the limit. In the delete handler, `alllist` holds every entry of the list box's "ListItems". The selected entries are taken out of it, and the rest are joined with commas into `Data.Postprocess_Name`. `allItems` reads better next to `selectList` and `lstButton`. The same kind of cleanup applies in the other electrode files: `mysign` becomes the doubled widening, `falge` becomes the top-face tags, and `rant` becomes the rotation angle.

This is a pure rename. The comparison stays `>=` against `wordLimit`, removal still goes by value through `Remove`, and the join separator does not change. I rename every use inside each method so nothing keeps an old reference. The compiler will catch any use I miss. I leave the spelling of members and other identifiers alone, since renaming those could reach beyond these methods. Nothing observable changes, so the existing behaviour is what any test should hold steady: the same column count for given names and language, and the same remaining post-process string after deletion.